When a test reports compression or ventilation flaws under the scoring library's names (compress deeper, incomplete release, rate too high or too low, ventilation volume), the in-session test debrief has no improvement-tip image for them. Those hints should show the matching flaw picture, as the live grid does.

The debrief's dictionary maps HintOfImprovement values to tip images. Today it covers the session-level hints, UnknownButLikelyLeakingAir and a debug-only Unknown image. It has no entry for CompressDeeper, IncompleteRelease, TooHighRate, TooLowRate or VentilationVolume. So when a test reports one of those, the lookup probably falls through and no proper tip is shown. The live grid cell is gaining four of these names (all but VentilationVolume) as aliases next to DidNotReleaseFully, Faster, Slower and Deeper, so the debrief should handle them too.

I'm adding the five entries directly, pointing at the existing LiveCell flaw pictures: Depth2, Leaning2, TooFast2, TooSlow2 and VentilationTooMuch. I'm not adding new score-tip art. I still need to confirm those files exist under LiveCell and that VentilationVolume really means too much air rather than too little. A test should drive a session that produces each flaw and check that the debrief shows the expected image, not the unknown one.